A repeating skill keeps chaining into another use even when the hacker has no target left, because the repeat roll checks only the repeat count and Fun. The chain should end, with repeats set to -1, once no target remains, so skills stop firing into nothing.

Right now Finisher only checks that repeats is under MaxRepeats and that a random roll falls below Fun - 1. If both hold, it calls Use again and increments repeats. Nothing checks whether hacks.shortest still points at anything. When the last enemy dies mid-chain, a high-Fun skill like HeatVisionShots can still queue another use with no target. The simplest place to stop this is the same condition, by requiring hacks.shortest != null before the other checks. That way the else branch sets repeats to -1 just as it does for a failed roll. I'm keeping this in the base Finisher rather than in each subclass, so every override that calls the base gets the rule. I'll also update the doc comment so it names the target requirement.

The test needs one case with no target first. HeatVisionShots at repeats 3 should end at -1, and performingSkill should stay null. Then I set shortest to an enemy, and the existing cases should still pass: Dull ends the chain, and shots starting at 3 go to 4 with a skill in progress. The test name should say that a target is required.